The protocol classes still live under the Galtedex namespace and serialize elements with a "galtedex:" prefix. The protocol is now called Sixml, so NetworkInformation and its sibling containers should use the Sixml namespace, base class and "sixml:" element prefix. That keeps generated XML and code naming consistent.

NetworkInformation sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its toXmlNode creates the root element as "galtedex:NetworkInformation". The protocol is now named Sixml, and sibling classes such as Hardware, MerchantOption, NativeError and PpInfo are moving to the same naming. If this class stays behind, it will be in a different namespace from its peers, and it will emit a prefix that no longer matches what the rest of the message uses. So I move it to SOLVEFEN.TimApi.Protocol.Sixml, derive it from SixmlContainer, and emit "sixml:NetworkInformation".

The per-attribute serialization, such as TerminalIp, needs nothing beyond the rename. Any parsing constructor or child-element names that still carry the old prefix need a look, as do callers that import the old namespace or refer to the base type. The list classes show that child lookups through xmlGetChildren use the prefixed name, so a stale prefix would quietly match nothing. A test should serialize a NetworkInformation and check that the root element name is "sixml:NetworkInformation". It should also round-trip through parsing so that attributes like TerminalIp survive.